The atlas plist reader carries more than the project uses. Besides the "frame" string form it also accepts a "textureRect" key and an older layout with separate numeric x, y, width and height keys, and every frame records which atlas it came from, though nothing appears to need that. This extra code makes the reader harder to follow and maintain. The wanted outcome is a reader that handles only the current plist layout, where each sprite's rectangle is a "frame" string, while still recording each atlas's texture size and keeping name lookup, with or without ".png", working as before.

Today PrepareXML tokenises the plist and tracks the key path. When it is three levels deep it starts a Frame for each sprite name and stamps it with the atlas index. A value is then stored in one of two ways. A "frame" or "textureRect" string is parsed through Numbers into a Rect. A float, integer or real value goes into a per-frame dictionary called loose, which is cleared for each new frame. When the frame's dict closes, a rect is built from loose if it holds width and height, with missing x or y filled by Get as zero, and the frame is added to the list. Parse and Get exist only to serve that older layout.

The atlases we ship probably all use the "frame" string form, so the textureRect branch, the loose dictionary and its two helpers are probably never exercised. I should confirm this against the real files in ImgXML before removing them. The atlas field on Frame is set, but I still need to search the project for anything that reads it. If something does, it has to move to another source before the field goes. The index parameter of PrepareXML stays. It still identifies which entry of Prefabs.PlistFile is being read, and the doc comment should say that rather than claim frames are filed under it.

I could keep the older formats behind a format check in the metadata, which the tokeniser could support. That would keep code alive for files we don't have. I'd rather accept one shape and make the value branch a single condition: key is "frame", the tag is string, a frame is open, and the path depth is 3. The metadata "size" branch stays as it is.

There are some edge cases. A plist that still uses textureRect or separate numeric keys is not rejected. Its frames are still added when their dict closes, but their rect keeps its default value. That is exactly why I need to check the files first. A "frame" string with fewer than four numbers also leaves the rect at its default, as before. Once Parse is gone, I should check whether the NumberStyles and CultureInfo usings are still needed in this file. That depends on how Numbers parses. Lookup by name, with or without ".png", is not touched.

A test should load a small plist that has two frames given as "{{x,y},{w,h}}" strings and a metadata size. It should check each Frame's name, its rect (x and y from the top-left), and textureSize. It should also check that keys at other depths do not create frames or change rects, that an empty name or a missing file adds nothing, and that lookup succeeds for both "sprite" and "sprite.png".